The main window's menus are always shown in English, whatever language the user has picked, because the menu captions are fixed in the form designer. The title bar already follows the user's language through the messages file, so the window looks half translated. Every menu item on the main form, from File and its entries through the data-entry and data-editing commands, should take its caption from the messages catalogue so translators can localise them. Where no translation exists, the caption the designer gives should still appear, so nothing goes blank.

Right now setComponent in frmMain does one thing for localisation. It fetches the clsMessages singleton and sets Me.Text from the "MESSAGES/FORMSMESSAGES/DATAENTRY/TITLE" entry, passing the current Me.Text as the fallback. No menu item is touched, so mnuFile, mnuNew, mnuExit and the long list of data-editing commands always show whatever text the designer gave them. That is the whole problem: the menus are never looked up in the catalogue, so translators have no way to reach them.

The fix follows the same pattern the title already uses. For each menu item I call getMessageDescription with a key and the item's current Text as the default. Passing the existing caption as the fallback matters. If a key is missing from a language file, or the messages file is incomplete, the menu keeps its English designer caption and never goes blank. I wrap the calls in a With oMessages block so the many assignments stay short.

For the keys I want one base path for this form's messages. That avoids repeating the full XPath-like string twenty-odd times and risking a typo in one of them. A private constant set to "MESSAGES/FORMSMESSAGES/FRMMAIN/" does that. Each item then gets a message ID appended: M100000 for mnuFile, then steps of ten up to M100270 for mnuSetMaxAndMin, following the menu order. The gaps leave room to slot in new items later without renumbering. I leave the title on its existing DATAENTRY key instead of moving it under FRMMAIN. Moving it would break current translations for no gain.

There is another option: loop over the MenuStrip's item tree and derive keys from control names. It would be more generic, but it ties the catalogue keys to internal control names and needs recursion through drop-down items. An explicit list is clearer and lets translators work from stable numeric IDs. The cost is that every new menu item needs both a line here and a catalogue entry. I'll note that for whoever adds menus next.

Other files have to change too. The messages XML for each supported language needs a FRMMAIN node under FORMSMESSAGES with entries M100000 through M100270. At minimum the default or English file needs them so the lookup matches the current captions. I should check how getMessageDescription treats a missing node. From the call signature it probably returns the default, but I want to confirm it doesn't throw. I should also check whether the catalogue uses a different element-naming style than these IDs. And I need to confirm that setComponent runs before the menu is first shown, and that every named menu field actually exists on the form.

A test should load the form with a messages file that holds distinct strings for a few of these keys and assert that the matching menu items show them. A second test should use a file with no FRMMAIN section and assert that every menu caption still equals its designer text. Checking one item from each end of the range, mnuFile and mnuSetMaxAndMin, would catch a misnumbered key.